When I search the password vault, the site cards still come back in their usual arrangement (by site order, then most recently changed) rather than by how well they match. The best hit can sit far down the list. Searching should show the best-matching sites first; browsing without a search should keep the current order.

Right now the pane filters rows by folder, favorites or the recent window, then groups them by DomainKey. It always orders the groups by their lowest SiteOrder and breaks ties by the newest Modified. Whatever order the rows had on the way in is therefore thrown away. The rows probably arrive ranked when `query` is non-empty, so the final sort undoes that ranking.

The fix is to apply that OrderBy/ThenByDescending only when `query.Length == 0`. I don't need a second sort keyed on each site's best-ranked row. LINQ's GroupBy yields groups in the order their keys first appear, so every card already lands where its highest-ranked account sits, and the accounts inside a card keep their ranked order too. With an empty query the output stays the same as before, including with the folder, favorite and recent filters. I still need to check that the upstream search really orders rows by relevance; if it doesn't, this change alone won't put the best match first. A test should search for a term whose strongest match belongs to a site with a high SiteOrder and expect that card first. A second check should confirm the no-query order is unchanged.